Coin and score labels are built in the wrong places. Each play scene's HUD makes its own CoinsText and scoreText, and the start menu's top bar makes them too. These texts belong to the game controller. They should exist once under it, independent of which scene or menu is showing.

Right now `Hud(bool levelScore)` adds a "CoinsText" label under the Coins group. When `levelScore` is set, it also adds a "scoreText" label reading "score 0" beside BestScore. Separately, the start menu's TopBar builds its own CoinsText and scoreText. This gives the same-named labels several owners depending on the scene. Whatever looks these texts up by name probably finds a scene-local one, or none, and not something tied to the game controller.

I'll give the game controller object its own child "Canvas", with a Canvas component, holding CoinsText and scoreText. Then I'll drop the copies from the Hud builder and from TopBar. The Coins group and BestScore stay in the HUD. The `levelScore` branch shrinks to just BestScore.

The code that reads these labels still needs a check that it finds them under the controller's canvas. The "score 0" initial text goes away with the HUD label, so starting text is worth checking too. A test should assert that exactly one CoinsText and one scoreText exist, both under the game controller's canvas, with or without `levelScore`.